During a list merge import, a row with an invalid value raises a dialog that asks whether to continue. Answering No should stop the import, but the merges still go ahead. The import should stop, and a test should cover this.

In the processing block, the branch after the continue case checks `Convert.ToString(res) == "No"` to decide whether to return null and abort. The user's answer, though, is held in `dialogResult`. Because the check reads `res`, a No answer never matches, so the loop keeps going and the merges run anyway. The fix is to compare `dialogResult` against "No" so that the existing `return null` path actually fires. I am not adding a new stop mechanism, because the early return already exists. It was only being tested against the wrong value.

In the test, I set up two vendors, "Paper Co" and "Paper Company". I then import a ListMerge row whose SameShipAddrOk value is "maybe", which should trigger the dialog, and answer with `dialogButton: "buttonNo"`. The test should check that the summary reads "The import was stopped." and that the vendor query still returns two VendorRet nodes, so no merge happened. The existing merge assertions that come after it then still run against the untouched data.